When a player taps a locked bonus level, the dialog that explains how to unlock it should name the main level that unlocks that bonus level's own group. Today it seems to name the wrong level, which misleads players about how far they must progress.

The bonus window lets a player click any bonus level, and a locked one opens a `TutorialDialog` whose `textMessage` says which level unlocks it. The level it names probably comes from something other than the clicked level's group, such as the first locked group or a single shared threshold. With several bonus groups, a player who taps a later group then sees a number that does not apply to it. The fix should work out the unlock level from the clicked bonus level's group, not reuse a value tied to the window or to the next group to open. It should still format that level through `LevelHelper.GetFormattedLevel`, so the number reads the same as elsewhere in the UI.

The test starts at level 35 and opens the bonus window through `ControlsPanel OnBonusClicked` and `BonusWindow OnButtonClicked`. It then clicks `BonusLevel56` and asserts that the message ends with a space followed by the formatted level 81. That checks that a group beyond the next one to unlock names its own threshold. The comparison only looks at the end of the text, so the localized wording around the number can still change. Group boundaries and groups that are already unlocked still need a look, to be sure the lookup does not shift by one.